When several devices are selected in this form, the poll-data option depends only on the last device checked. So it can be missing even though an earlier selected device has poll data. Separately, the symbol-scheme option shows for any device type, while the archives option is tied to symbol-scheme capability. Both should follow what the selected devices actually support, so users see the right actions.

In the loop over selectedEquips, needPollData is assigned on each iteration where FindEquipType returns a type. The other flags, such as needServiceSetAutoRequest, are only ever set to true. So if the last device checked (before the loop ends or breaks) has no poll data, it clears a true value left by an earlier device. The fix is to OR it in, so it behaves like its siblings and turns on if any checked device has poll data and the user has EquipShowPollData. I'll rewrite the comment above it so it no longer calls this out as an exception. The poll-data right is the same on every iteration, so OR-ing only changes the multi-device case. If the loop breaks early, devices after the break still don't count. That matches the other flags, and I'm not touching it.

Further down, inside the branch where equipTypeInfo is non-null, needSetArchives and needSymbolScheme look swapped. Archives is gated on CanSymbolScheme, and symbol scheme is unconditionally true. I'll make needSetArchives true and gate needSymbolScheme on the CanSymbolScheme capability flag. The null-check comment stays valid.

A test should select two devices where only the first has poll data and expect poll data to be enabled. It should also check that a device type without CanSymbolScheme gets archives but not symbol scheme.